A picture that the host captures on screen (the ScreenCaptureViaWPF kind, which exists only in memory and has no backing file) should survive being saved with its page. When that page's saved objects are read back onto a board, the picture should come back at the same position and should show the captured image itself. We want a test that pins this round trip down so that it cannot quietly break.

This is a test-only change. I build a picture the way a capture arrives: I encode an in-memory EditableImage of 40 by 30 pixels to bytes, turn it into an image through Base64.ByteArrayToImage, and wrap it in a PictureObjectV2. I add that object to page 1's board and move it to (120, 140). Then I save page 1 through its GeneralProcedureSlice's SaveUserSettings and feed the WhiteboardObjectList elements into page 2's board through LoadObjectsFromXML. This follows the existing brush round-trip test, which reloads a slice's saved settings and compares them. Loading onto a different page rather than the same one makes sure the result comes from the XML alone and not from objects still sitting on the board.

The assertions check that exactly one PictureObjectV2 arrives, that its OBJ_X and OBJ_Y match the move, and that its Image child's BitmapSource is 40 pixels wide. The width check is what shows the picture's own bytes were stored and decoded, rather than a placeholder or an empty image, because a capture has no file path to reload from. Reading PixelWidth needs the System.Windows.Media.Imaging import. Config.OverPage is set to true the same way the neighbouring tests set it. I still need to check whether the save path writes image data for pictures that have no file; if it does not, this test will fail and point to the fix.